Applying the Loads menu's Load Conversion dialogue does nothing: it closes without creating the new scaled load pattern. Apply should always carry out the dialogue's action, so every generator built on the Apply/Cancel dialogue actually produces its result.

Today Apply in FrmApplyCancel calls SetDataFromScreen and then saves only when IsDataModified says the data changed. A failure in either is reported and the dialogue stays open. Generators such as the nodal load conversion do their work in Save, but they edit no stored record. They probably report no change, so Save is skipped and the dialogue closes with nothing generated. I could make each generator claim it is modified. That would misstate what IsDataModified means and would have to be repeated in every generator. So Apply will call Save whenever SetDataFromScreen succeeds, and the class comment will record that generators report no change and Apply no longer asks.

The risk is in dialogues that edit real data. Their Save now runs even when nothing changed. Each of those Save methods still needs a look to make sure a no-change save is harmless. Exceptions keep the same path: they are reported and the dialogue stays open.

A test should select a 100 kip downward load at node 6 and convert it into a pattern "Half" with 0.5 factors. It should then check that Half-6 has Z equal to -50 and that the dialogue is disposed.